The intake tests include one that only runs where the `socat` tool and Unix pseudo-terminals exist. It starts an external process, waits for two pty links in a temporary folder, and keeps rewriting heading and position sentences until the own vessel shows them. On machines or runners without that setup it probably fails or hangs for reasons unrelated to the code under test. I want the intake suite to be self-contained and to run reliably everywhere.

Today `SentencesFromASerialDeviceReachTheOwnVessel` launches `socat` with `Process.Start` to link two ptys under a temp directory. It then registers a `SerialPortReader` with the `DataStreamReaderManager` on the app end and writes an HDT and an RMC sentence to the device end in a loop, sleeping 300 ms each round, until `OwnVesselService` reports heading 271 and a nonzero latitude. This depends on an external binary, on the host OS, on timing, and on the `finally` block killing the process and deleting the folder. Nothing else in the class seems to need that machinery. I could guard the test with a skip when `socat` is missing, but that only hides the gap and leaves a background reader task that is never stopped. So I'm taking the test out of this class completely.

With the test gone, `System.Diagnostics` has no remaining use in this file, so I'm dropping that import. The `System.Text`, socket and network imports stay because other tests still use them. Other parts of the suite are changing alongside this, such as the sign-in and sync tests, but this file needs no further edits. The remaining intake tests, such as the one checking that an unknown MMSI never lands in `StaticState.Vessels` while RMC sentences still arrive, should keep passing unchanged. Serial intake itself is no longer exercised here, and whether it is covered anywhere else still needs a look.